Three bugs in GUIMain need fixing. At a master scale of exactly 0.75 the timer gets no scale. timerID is not reset when a round starts. The random pick of round style never chooses the third case. The timer should show at every scale, each round should start clean, and all three options should be reachable.

The timer scale branch checks masterScale.x > .75f, and the comment beside it admits that at exactly 0.75 neither branch runs, so timerScale stays at its default of zero and the timer is invisible. Making the check >= closes that gap, and 0.75 then takes the full-size timer. The switch that follows draws x from UnityEngine.Random.Range(0,2). The int overload excludes its upper bound, so case 2 is dead. Range(0,3) makes cases 0, 1 and 2 all possible.

In the round-reset code, timerTimer goes back to 0 and the sprite goes back to timer0.png, but timerID keeps last round's value. The timer's progress probably resumes from the old frame. I'll zero timerID next to timerTimer.

Tests should check three things: a scale of exactly 0.75 gives a non-zero timer scale, timerID is zero after a new round starts, and all three switch cases can occur.